Several local names in the walk probe describe something other than what they hold. That makes the collision-checking code harder to read and easy to misjudge. The masked layer set is called "box" although it is a layer mask. The collider cache is called "identical" although it maps instance IDs to colliders. The part's world position is called "neutral". Please rename these so each name says what the value is, without changing behaviour. The goal is that a reader of the batch query, Describe and Penetrates can follow the logic at a glance. The same tidy-up applies across the UI helpers that share this naming problem.

Today the probe works through its parts. For each part it ANDs the caller's mask with the part's own Mask, and the result goes into an int named box. It skips the part when that is zero or there is nothing to test. Otherwise it builds QueryParameters and OverlapBoxCommand batches. Hits are resolved through a Dictionary<int, Collider?> named identical, which caches a collider per instance ID across all parts. Describe and Penetrates do the same masking into box. They compute feet plus _offset into a Vector3 called neutral and pass it to Physics.ComputePenetration as the part's position.

The problem is only in the names. "box" sits right next to OverlapBoxCommand, a NativeArray named boxes and OverlapBoxNonAlloc, so it reads as if it were box geometry or extents. It is really a layer mask handed to QueryParameters and OverlapBoxNonAlloc. "identical" hints at some deduplication rule, when the comment above it says plainly that it is a lookup cache of colliders. "neutral" hints at a rest pose or an unrotated frame. In fact it is simply where the collider is placed for the penetration test, and the rotation still comes from the collider's transform.

I'll rename box to layers, identical to colliders and neutral to position. Other names were possible, such as layerMask or colliderCache. Short nouns fit the style of the file, though: the code already uses near, other, depth, rotation and hits. The comments already speak of "the asked layers" and cache colliders by instance ID, so the new names line up with the text around them. I won't touch the fields such as _nearby, _offset, BoundsOffset or SearchExtents, or the method signatures. Those names are already accurate, and the parameters are part of the part's surface.

The edge cases are about shadowing and scope. A dictionary named colliders must not collide with any other local or field in the method. The lambda-free loop makes that easy to check, but I still need to look over the method body for an existing colliders, position or layers. In Describe and Penetrates, position must not shadow a member. I should confirm that the part type has no field or property by that name, or the meaning would shift quietly. The early return in Penetrates when layers is zero has to stay exactly as it is.

The same pass fits the UI code, which has the same habit of vague or misleading locals. In the tabs widget, loop indices called point become i, and the clamped step becomes target. In the window frame, a saved anchored y called height becomes y. In the theme and widgets, RectTransforms named parts become track and row. The split header's snake_case local becomes header, and a column root named split becomes root, so it no longer reads like the outer split it sits beside. None of these renames changes what the code does.

There is no new behaviour for a test to pin down. The useful check is that the build compiles and that probe results don't change: the same parts are skipped for disjoint masks, the same colliders are reported by Describe, and Penetrates gives the same verdicts at a fixed tolerance. An existing walk-probe scenario run before and after should give the same output, and tab paging and the slider and input rows should lay out as before.